The loop variables and locals in this stock-card writer carry numeric suffixes that mean nothing. Examples are s1 and s2 in the two loops over engine.StockData and master, and head5 for the header style in WriteInstr. Readers stop to ask whether the digits matter. The same cleanup is going on elsewhere in the project, where opaque local names are getting descriptive ones. I want these names made plain and consistent so the code reads clearly. Output, counts and styling must stay exactly as they are now.

Today the first loop walks engine.StockData with a variable named s1. It skips an item and increments res.Atlanan when exist or added already holds its Code. Otherwise it appends the item to uretim, records the code and increments res.Eklenen. The second loop walks master with s2. It picks the ERP value aar[5] when Aaro has a non-empty entry, and otherwise falls back to engine.MuhasebeKodu. It writes a non-null result into V[16] and V[17]. In WriteInstr, head5 holds the bold header style that is applied when i == 4. None of the digits mean anything. s1 and s2 only exist because two loops sit close together. Each variable is scoped to its own foreach, so both can simply be s. The 5 in head5 echoes the five template rows, but the style belongs to one header row, so head pairs better with body.

I considered giving the loop variables distinct descriptive names such as yeni and kayit. I settled on a single short s, because each loop body is small and the element type Satir already says what it is. The out variable aar is declared outside the loops and must stay untouched. So must the uretim, added and exist collections. This is a rename only. The conditions, the order of skip and add, the counters and the i == 4 choice between styles all stay identical. The only risk is a missed occurrence, and the compiler would catch that, since s1, s2 and head5 would then be undefined.

Nothing else has to move in this file. The parallel renames in other files are independent of it. Existing tests over the generated sheets should still pass unchanged. It is worth confirming that the Atlanan and Eklenen counts are the same before and after on a BOM with duplicate codes. It is also worth checking that the row 4 header styling is unchanged.